After a progress reset, changing the control scheme no longer reaches the parts of the game that listen for it. Settings are saved, but those listeners react only to the old user model and miss the change. Control-scheme changes should keep notifying the same listeners after a reset.

Right now `ControlsChanged` is an ordinary instance event on the user model, and `FireControlsChanged` invokes it on that instance. A progress reset replaces the instance. Subscribers that attached to the old one stay attached to it, and they probably don't resubscribe. So when the new instance calls `FireControlsChanged`, its own delegate is empty and nobody hears about the new scheme. One fix would be to make every listener resubscribe after a reset, but I can't be sure each of them knows when a reset happens, and a missed one fails silently.

Instead I'll move the delegate into a static `_controlsChanged` field. `ControlsChanged` stays as an event with custom add/remove accessors, so existing subscribers compile unchanged. `FireControlsChanged` then invokes the static field. One trade-off is that listeners now live for the whole process, so anything short-lived must unsubscribe. It also leaks state between test runs. A test should reset progress, change the scheme, and assert that a listener added before the reset still receives it.